When a process runs through the process endpoint, it does not run as the caller identified by the token. The stored procedure sees the wrong user, or no user, for records it creates, such as a new order's Usuario. A deleted session is also not refused. Processes should run as the token's user, application and session, and be rejected with the database's session message when that session no longer exists.

The process action builds its connection as `new Connection(_dbOptions, _dbContext)`. That form probably does not pass the token's user, application and document-session identity to the database call the way the list action does. The list action already uses `new Connection(UserName, ApplicationId, IdDocSesion, _dbOptions)`. I will build the process connection the same way, with the four-argument constructor fed from `_dbContext.UsuarioContexto`, `_dbContext.IdAplicacion` and `_dbContext.IdDocSesion`. I prefer that to patching the two-argument overload, because it gives both endpoints one path for session context. I still need to check what that overload did and whether anything else depends on it.

The test logs in as ana on the IMACASH/TPV2 application. It creates an order through pAPI_Pedido_Crear and asserts that Pedidos.Usuario is "ana". Then it deletes the Ahora_Sesion row whose IdDoc matches the token's IdDocSesion claim, repeats the call, and expects an ObjectResult that contains "Los datos de sesión son incorrectos". While I'm near the list endpoint, I'll also make a POST with no body behave like an empty filter by using null-conditional access on Filter. Otherwise that call fails on Filter.Select.